The password-box placeholder adorner's render code is cluttered. It builds a rectangle that is never used, and it sets the hint text's weight from a raw OpenType number instead of a readable named weight. Tidy it so the rendered hint looks exactly the same and the code is easier to read.

The adorner's render override reads the adorned element's RenderSize and then builds a renderRect from it, but nothing after that uses renderRect. The text drawing relies only on size.Height, the text's own height and the margin to place the FormattedText, so the local variable is dead and I can drop it. Size itself stays, because the vertical centering still needs it. I should still check the rest of the method to confirm renderRect isn't used further down, for example in a background or clip draw.

The weight is set with FontWeight.FromOpenTypeWeight(400), which is the value behind FontWeights.Normal. Switching to the named constant makes the intent clear and doesn't change rendering. Trimming, alignment and the draw position stay as they are. A quick visual check should show the placeholder still appears, vertically centered at normal weight, when the password is empty and default text is set, and stays hidden otherwise.